In the verb-lookup method, two local variables have vague names: verbContextTemp and obj. Readers have to work out that one holds the raw context name and the other is just a null default passed to GetArgValue. I want clearer names, with behaviour left exactly as it is.

The method reads a "Context" argument into verbContextTemp, defaulting to the string form of VerbContext.Display, and passes it to Enum.Parse. It also declares an object named obj set to null, whose only job is to be the default for GetArgValue when fetching "Instance", cast to CoreDSO[]. Neither name describes its role. "Temp" hides that the value is the context name before parsing, and "obj" hides that it is only a fallback. I'll rename them to verbContextName and defaultValue.

This is a pure rename. The Enum.Parse call, the surrounding comment about invalid names leading to a null return, and the Instance lookup all stay as they are. I'm keeping the typed object local rather than passing null inline, because that local probably steers which GetArgValue overload is chosen. Both variables are local, so no other code is affected. Existing tests should pass unchanged. At most, one test could confirm that a missing Context argument still resolves to Display.